The Joystick class is hard to follow because several locals have meaningless names. In the camera-relative motion getter they are `a`, `vector` and `d`. In Start the aspect ratio is held in `num`, and the drag clamp reuses `vector`. Anyone reading the camera projection or the sprite clamping has to work out what each one holds. I want these locals to have descriptive names so the code reads on its own, with no change at all to how the joystick behaves, sizes its clickable area or moves its sprite.

Right now the motion getter builds a ground-plane vector from `m_JoystickMotion`, putting x in x and screen y in z. When `m_ViewCamera` is set, it turns that vector with the camera's `TransformDirection`, zeroes the y component, normalises it, and scales it by `Mathf.Clamp01` of the original vector's magnitude. Otherwise it returns `m_JoystickMotion` as is. Start divides `Screen.width` by `Screen.height` and multiplies that ratio by `m_Height` to get `m_Width`. The drag handler clamps the sprite to `m_JoystickDragLimit` around `m_OriginalPressedPosition`, working along the normalised motion direction. None of this is wrong. The only problem is that the names `a`, `vector`, `d` and `num` say nothing, and the comments have to do all the explaining.

I'm keeping this a pure rename: `groundMotion`, `worldDirection` and `strength` in the getter, `aspectRatio` in Start, and `direction` in the drag clamp. I could have used this pass to also simplify the strength computation, since the comment says it is 1 whenever the deadzone lets motion through. I could also have pulled the projection into a helper. Both would mix a behaviour question into what should be a safe readability edit, so I'm leaving the arithmetic exactly as it is. Even the order of operations stays the same: zero y, then normalise, then scale.

All of these are method-local variables, so nothing outside these methods can refer to them, and no other file should need touching. I only need to check that the new names don't shadow fields or other locals in the same scopes. For example, `direction` inside the drag block must not collide with anything declared earlier in that method. The project must still compile.

Testing only needs to show the behaviour is unchanged. With a camera assigned and some tilt, the getter should return the same flattened, normalised world vector as before. Without a camera it should return raw motion. `m_Width` should still equal `m_Height` times the aspect ratio. The sprite should still stop at exactly `m_JoystickDragLimit` from the press point while the motion vector itself stays unclamped.